In JlhsMain, the update that marks a player's seat as Waitting (when num is above zero) or SitDown (when num is zero) looks up the seat direction through JlhsGameConfigData. It should use YbhsGameConfigData's direction mapping so the state change lands on the intended entry in RolesVO.

Right now both branches index GameView.RolesVO.RolesVO with JlhsGameConfigData.GetPlayerDirection(station) and then set CurrectState. If the seat-to-direction mapping this method should follow is YbhsGameConfigData's, and the two tables probably differ in how they turn a station into a direction, then the Waitting or SitDown state can be written onto the wrong role. I am switching only the direction lookup in both branches to YbhsGameConfigData.GetPlayerDirection(station). The conditions stay as they are: num above zero gives Waitting, num exactly zero gives SitDown, and a negative num leaves the state untouched.

The two branches have to change together so they always pick the same seat. I also need to check the other direction lookups in JlhsMain, and the matching spots in YbhsMain, so the classes use the same mapping consistently. A test should feed in a given station and check two things. First, the RolesVO entry that changes has the index from YbhsGameConfigData.GetPlayerDirection(station). Second, no other entry's state changes.